When a kiosk runs with the DTA contractor's access control, a key card day pass it sells is not encoded. The card taken from the printer's stack gets no permission on it, and the contractor's order has nothing to book, so the card opens no gates. DTA sales should encode key cards the way the ski area's own access control does. Each ticket should carry a permission that the contractor's order records.

Today the DTA access-control class derives from GSDControl.GAccessControl and validates and books reservations. It does not take part in encoding, so a key card sold under DTA leaves the printer blank. The ski area's access control already encodes key cards through GSDControl.GAccessControlSD.EncodeKeyCard. I would rather reuse that than write a second card-handling path. I'll have the DTA class implement GDevice.IEncoder and pass EncodeKeyCard a callback that fills in each ticket. For every GRTicketCode in the request, the callback sets PermissionUPID to a new GUID and PermissionSerialNumber to the cash desk code, the second dash-separated part of the request code, and a running count starting at 1. It then adds an RFLayer with the ski application number and that id. When CommonConfig.ReadOnlyModeForCoder is set, no layer is written and the write flag passed to EncodeKeyCard is false, but the ids are still assigned so the order can book them.

The serial number assumes the request code contains a dash. A code without one would throw, which probably deserves a look. Whether the contractor's order actually books PermissionUPID depends on the booking code, which I still need to check. A test should sell a key card product under the DTA setup and assert that the card carries the ticket's permission and that the order records it.